The queuerecord loaders fail silently today. If reading or converting any row throws, the error is logged and the method returns only the rows read up to that point. The caller gets what looks like a complete list and cannot tell it is short. An empty list can also mean the very first row failed. One bad column value therefore truncates every later row without any signal. A read or conversion failure should instead reach the caller, so a partial list is never mistaken for a full result. The exception should still be logged.

Every loader in this file, including Loadqueuerecords and LoadqueuerecordsByTypeID, has the same shape. It runs ExecuteReader outside the try, loops over rows inside it, and maps each column onto a queuerecord. It catches Exception, logs it with LogHelper.Log.Error, closes the reader in finally, and returns whatever list it has built. A failure from ExecuteReader already propagates, but a failure inside the loop is swallowed. The comments even say so: the result may be partial and the caller cannot tell.

The smallest fix is to add a bare throw after the log call in each catch. A bare throw keeps the original stack trace, which "throw ex" would lose. The finally block still closes the reader, so the connection stays usable for the next command. I keep the logging because other code may rely on it. I could drop the try/catch entirely, but then the error would no longer be logged here. I could also return null or a status flag, but either would change the signatures and force every caller to check. The sibling loader files get the same treatment so behaviour is consistent across all of them. The comments that describe partial lists have to be rewritten, because they would now be false.

Callers that relied on getting a partial list now receive an exception, so the call sites still need a look. A test should use a row whose column fails to convert. It should assert that the loader throws rather than returning a shorter list, that the error is logged, and that the reader is closed afterwards.